Two script behaviours have no test that locks them down. When a script shows an image and then starts a fade from black, the image should keep playing its own fade in and out while the fade holds the rest of the script. Only once the fade is done should the next line, such as a floating text, run. The jump tutorial hint should appear just to the right of the player, slightly above the top of their hitbox. It should stay up until the player has jumped three times, then go away. Both are easy to break without anyone noticing.

The tests in this class load a small script through Load, advance the game with _game.Step, and check state on Jeu, such as TextesFlottants. For the image-and-fade case I use a script with init running image, then effect_fondu_noir true, then text. The image has a 1 s fade in and out and the fade from black lasts 2 s, so both take about the same time. After 60 steps, Jeu.Effect should still be set, no floating text should exist, and the first background image on Jeu.Level.AsNiveauPara should not be at its end. After 65 more steps, the effect should be cleared, exactly one floating text should exist, and the image's IsEnd should be true. Checking both points in time shows that the fade blocks the script but does not freeze the image.

For the jump hint, one step after loading tutorial_sauter I check that Guide.Jump.Display is true. Its Center.X should be between the player hitbox's Right and Right plus 200. Its Center.Y should be between Top minus 40 and Top. I press Space through the real window rather than setting input state directly, so the test goes through the actual keyboard path. I get the Form with Control.FromHandle on the game window handle and reuse the existing ScreenTests.Raise helper to call OnKeyDown and OnKeyUp. This means the file needs System.Windows.Forms.

Each jump is a key down, a step, a key up and a step. Before each of the three jumps I check that the hint is still shown, so it cannot disappear early. After the third jump it must be hidden. If the step counts prove too tight, the timing of the guide or the image probably needs a closer look.